The question model type in Simulator.DataClasses is called Question2. The name is unclear, suggests a stray second version, and clutters every file loader, view and lookup that uses it. It should be called plain Question everywhere, with behaviour unchanged, so the codebase reads clearly.

In the Version11 ArticleDocument, both the constructor that takes a question and ToRecord refer to Simulator.DataClasses.Question2. ToRecord builds a new instance with Id, Kind (cast from Level) and the other fields. The type itself is being renamed to Question, so every reference has to follow or the build breaks. That includes the Version10 and Version7 ToModel methods, the Version10 loader, the Version11 loader's ConvertArticleAsync and its callers, FindAnswer in DataClasses, and the views that cast DataContext or loop over Answers. A doc comment naming Question2 needs updating too.

I am renaming the type outright rather than adding an alias or a subclass, because a second name would keep the confusion alive. The change is type names only. The object initializers, the new Guid assigned on every save, and the field mappings stay as they are. A good check is a full build plus a round trip through the Version7, Version10 and Version11 loaders. It should confirm that questions load with the same ids, answers and image links as before. I still need to check the remaining files for Question2 in XAML, reflection or serialized type names.